The receipt-lines form, F_DokSprzedazy_PozycjeParagonu, still sits in the old P88_Obrot namespace. The rest of the forms are moving to ElteTec, and other code now refers to ElteTec.Properties.Resources and ElteTec form types. Because of that mismatch, this form doesn't build together with the rest. It should live in ElteTec like its siblings, and it should keep loading its designer resources and the Apply button image as it does now.

Right now the file declares the file-scoped namespace P88_Obrot. Inside InitializeComponent it builds its ComponentResourceManager from typeof(P88_Obrot.F_DokSprzedazy_PozycjeParagonu) and sets btnChoose.Image from P88_Obrot.Properties.Resources.Apply. Other forms such as F_DokMagSzcz_Add_ZDokMag, F_DokSprzedazy_WybierzFa and F_ZmianaCenyEwid are being moved to ElteTec, and a Resources class is being declared under ElteTec.Properties. So the fully qualified P88_Obrot references in this file will probably stop resolving once the old namespace is gone. That means all three spots have to change together: the namespace declaration, the typeof argument, and the Apply resource path.

I'm keeping the fully qualified style rather than switching to a bare Resources.Apply with a using directive. That matches how the designer writes these lines and keeps the edit mechanical. Since Apply in the new Resources class is a blank 16x16 bitmap, the button will show a placeholder image instead of the real icon. The ComponentResourceManager now keys off the new type name, so any embedded resources for this form probably need their manifest names to line up with ElteTec; that still needs a check. Any callers elsewhere that name the form with the P88_Obrot prefix also have to be updated. A test should build the form and run InitializeComponent without a missing-resource exception, and check that btnChoose.Image is not null.